The theme-handling class in Selroto.UI.Styles has misspelled internal names. The field holding the current theme dictionary is spelled "Dictonary", the private helper that creates and adds a default dictionary is spelled "Dictioanary", and a local variable carries the same typo. They are hard to search for and look careless to anyone reading or extending the theming code. I want them spelled correctly. Theme selection, the handling of design-time dictionaries and the PropertyChanged notifications must behave exactly as they do now, and nothing public should change.

The class keeps a private ThemeDictionary field, currentStyleDictonary, which points to the dictionary whose Theme the public Theme property reads and writes. During setup it is taken from the root resource dictionary if that dictionary is itself a ThemeDictionary. Otherwise it is the first ThemeDictionary among the root's MergedDictionaries, or null if there is none. When it is null, CreateAndAddDefaultStyleDictioanary creates a new dictionary, adds it and stores it, and TryFindAndReplaceMergedStyles runs after that. When the found dictionary is a DesignTimeThemeDictionary, it is removed and replaced by a fresh one, and the old theme is copied over directly without going through the setter.

Nothing is broken in behaviour. The need is purely readability: three identifiers are misspelled. They are the field, the private method and the local styleDictonary inside that method. Someone searching for "StyleDictionary" misses them, and the wrong spellings invite further copies of the typo.

I am only renaming, consistently, within this file. The field is private, the method is private and the local is local, so no other file should reference them. Because the changes stay inside the class, I don't need compatibility shims or obsolete aliases, which a public rename would call for. I'm leaving the public Theme property, the "Theme" string passed to OnPropertyChanged, and the order of operations in the setup code exactly as they are. The comments that depend on that order, about the setter dereferencing the new dictionary and about appending the replacement, stay accurate. I'm not taking the chance to restructure anything, so the change stays easy to review. The doc comment above the helper also says "non" where "none" is meant; I'm leaving that for now and keeping this to identifiers.

The risk is missing an occurrence and breaking the build. Each use has to change together: the getter and setter of Theme, the two assignments in setup, the null and type checks, the Remove call, the direct Theme assignment, and both calls to the helper. Reflection or XAML lookups by the old private names are unlikely, but a quick search of the project for the misspelled forms is still worth doing to confirm nothing else uses them.

Tests don't need to change, but the existing behaviour is worth pinning down. Three cases matter. First, a root with no ThemeDictionary gains exactly one merged ThemeDictionary. Second, a design-time dictionary is replaced by a plain ThemeDictionary that keeps the same Theme, and no PropertyChanged is raised. Third, setting Theme to its current value raises no event, while setting a different value raises exactly one "Theme" notification.